The main menu's online reward rows, the gift list and the game event banners need small timing helpers that the shared Helper class lacks today. These features must tick once a second until they are done, wait for a condition before acting, and play a short fly-to animation when a reward is claimed. Without these, the reward countdown, the event banner countdown and the claim feedback cannot work.

Helper currently offers only small static utilities, such as formatting hours, minutes and seconds as "00:00:00". The reward and event code needs three coroutine helpers. StartThread runs an action, then waits interval seconds (or one frame when the interval is 0) and repeats until isStop returns true, and then calls an optional onStop. StartAction waits with WaitUntil on a condition and then runs the action once. RunAniMoveItem waits delay seconds, creates a GameObject named "MoveItem" plus the TypeMoveItem value at from, tweens it to to over 0.5 seconds with DOTween, and destroys it when the tween completes. Coroutines fit here better than per-component Update logic because callers can start them with StartCoroutine and stop them with StopCoroutine.

Edge cases matter. isStop is checked before the first action, so a job that is already finished never runs the action, but onStop still fires. The animation object is a bare GameObject with no sprite yet; this is probably enough for now, though the art may need a look later. The using directives for System, System.Collections, DOTween and the SkyForce types need checking. Tests should pin down that the online reward timer text counts down once per second, and that the event banner changes state on schedule.